In a custom view, combo box fields always come up with an empty dropdown. The custom field already defines its allowed values, but the view shows none of them, so a user cannot pick a value. Combo fields should list the values defined for their custom field. If a field has no values defined, or its definition is broken, the view should still load, with an empty list.

When the presenter rebuilds DisplayItems, it passes each DisplayItemInformation to DisplayItemFactory.CreateViewItem. For a Combobox field the factory builds a DisplayComboxItem with a hard-coded empty string array, so the dropdown can never hold anything. The allowed values live on the custom field itself, in JsonEnumValues, as a JSON array of strings. The factory is a static helper that has no access to the field manager. So I will have the presenter look up the values and hand them to the factory through a new parameter. Reaching into the manager from the factory would tie a plain builder to a service.

The presenter finds the custom field through _srvCustomFieldValue.FieldMng.GetCustomField(field.CustomFieldId). It does this only for DisplayFieldInformation items; labels and images get an empty list. Several cases should give an empty list instead of an exception: a missing field, null or empty JSON, the literal "null" (DeserializeObject returns null), and malformed JSON (catch JsonException). An exception here would abort the whole item loop and leave the view half built. Every other caller of CreateViewItem probably needs a look for the new signature. A test should check that a combo field gets its listed values, and that empty, "null" and broken JSON each give an empty list without error.